In the OMS monitor code, the two SetVariableRemote overloads for byte and bool name their local value `var`. That reads confusingly next to the `var` keyword. Give it a meaningful name so the code is easier to read and maintain, with no change in behaviour.

The byte and bool overloads of SetVariableRemote each wrap the incoming primitive in a new Value inside a using declaration. They then forward it to the overload that takes a Value. The local is named `var`, so the line reads "using var var", where one is the contextual keyword and the other the identifier. It compiles, but it is hard to read and easy to misread. This tidy-up probably belongs with the wider effort to replace magic Rid and Aid numbers and names like value2 and value3 with descriptive ones.

I am renaming the local to attributeValue, since it holds the value written to the given attribute. I keep the using declaration so the Value is still disposed once the write call returns, as the comment says. The forwarded call and its arguments stay the same apart from the name. No other overload or caller needs to change. Tests should show only that writing a byte or bool still reaches the Value-based overload unchanged.